In the country battle, a city's count button is meant to sell one more attack (on an enemy city) or one more defence (on the player's own city) for diamonds. Nothing checks today that this works end to end. The price in the prompt should follow the shop's price rule at the number already bought. The diamonds should be taken on the server. The count should rise, and buying should stop at the VIP row's limits. The own city should show the server's defences left and should let the player defend while defences remain. Without this, pricing or limit regressions go unnoticed.

The union tests already open the country battle panel through OpenTheCountryBattle. They save UnionHandlers.SignUpLasts and PrepareLasts, set them to zero so the battle phase is reached at once, and restore them in a finally block. I follow that same shape for the purchase test so the fixture state does not leak into other tests. Only after logging in and seeing Country.MyData.State reach 0 through CROSS_SERVER_CS_REQCROSSINFO do I open the panel.

The need is a check of the buy flow for both kinds of city. Clicking city 2, which is Xuchang and belongs to the enemy, opens HarryPanel with the attack tip, text 4379. Clicking city 1, Luoyang, the player's own, shows the defence tip, 4378. I use one loop over the two cities. Small closures pick the right count: DefNum or SmallAttackNum. Further closures pick the bought count, DefBuyNum or SmallAttBuyNum. Writing the same steps twice would be worse. The Times label must match the current count. For the own city I also press Defend while defences remain. I expect no PopupsPanel then, because a free defend should not ask the player to buy.

For pricing I do not hard-code numbers. I ask ShopUIManage.GetBuyPrice for rule 234 (defence) or 233 (attack) at the current bought count, then compare the popup content with the formatted tips text, 3177 or 3176. That text is filled with the price and with limit minus bought. This ties the test to the config, so a table change does not break it, while a wrong index or rule still shows up. The Stairs test gets the same treatment with rule 166. Its first-price assertion now follows StairsBuyTimes, because once purchases persist on the server the price is no longer always the start price.

After confirming with RightBtn, I wait for three things: bought goes up by one, the count goes up by one, and the client's Diamond drops by exactly the price. Then I read the server-side HeroesState through the Home tests' Player.State to confirm the deduction really happened on the server and not only in the client. The on-screen Times label must also catch up to before plus one. The loop runs until the VIP limit, either DefenseLimit or AttackLimit. Before the loop I assert the limit is above the bought count, so the test cannot pass without doing any buying.

Edge case past the limit: one more click must show tip 1113 through Player.TipShown, open no popup, and leave the server diamonds unchanged. Then I close HarryPanel through the CurrencyLayer close button and wait for CountryBattlePanel to be back before moving to the next city. At the end I call CloseAll.

Beyond the test, the server handlers probably need to support these buys. That means charging by the price rule, raising the bought and available counts, and enforcing the VIP limits. The exact handler code still needs a look. The test pins down the price per step, the server-side diamond deduction, the count increments, the label updates, and the refusal past the limit.